When a Cinetpay payment is recorded at registration, it starts out pending and is later updated to accepted. Today that update wipes the exam references stored with the payment (exam type, series, subject, exam) whenever the caller does not send them again. The paid exam is then lost from the transaction, and the student no longer shows up as a candidate for that exam. An update that omits these references should keep the values written at registration. The test should follow this real flow.

Right now the INSERT and the UPDATE in clsCinetpay_transactionsWSBLL share one values string. In that string, id_typeexamen, id_serie, id_matiere and id_examen (@p15..@p18) are each wrapped in NULLIF(…, '')::integer. That is correct at insert, because empty optional references become NULL. On modification the same expression overwrites the column with NULL whenever the service passes an empty value. The payment is probably updated from an object rebuilt from the transaction list. That object very likely does not carry all four references, so confirming the payment drops the link to the paid exam.

I keep the shared column list and make the values template take the four reference expressions as a placeholder. The insert fills it with the existing NULLIF forms. The update fills it with COALESCE(NULLIF(@pN, '')::integer, column), so an empty or absent value keeps what is already stored. I prefer this to asking every caller to reload and resend the references, because the fix then lives in one place. The cost is that an update can no longer clear a reference on purpose. Nothing here seems to need that, but I should check the callers. The other parameters stay as they are.

The test should go through the real lifecycle. It registers the student with a PENDING payment and checks success via Outils.Reussi instead of comparing "TRUE". It fetches the transaction through pvgListeCinetpayTransactions by transaction_id, sets the operation to "1", id_type_mouvement to "1" and statuss to "ACCEPTED", and saves it. The test then asserts that the candidate list for the exam still returns this student with the right exam title. That pins down that the reference survives the update.